The window tests under Mono are flaky on a busy machine. Before the window is shown, the service may be listening but not yet answering, so the window's first hello can time out and it falls back to its lost-service path. The test can also check the window after the control-system count shows "1" but before the window has passed its proxy on to the receiving-card route. The tests should wait until the service and the window are really ready.

Today StartService launches the service and returns as soon as it is listening, polling every 100 ms. Listening is not the same as answering. Under Mono on a loaded machine the first reply can take longer than the window's 2 s hello. When that happens the window counts down to closing its windows and registers again only 7 s later. My fix is to have StartService make one real registration itself before returning. It builds an LCTServerMessageProxy, calls Initalize, retries Register("LCT", …) every 300 ms, and calls Terminate when done. The retry stays under the same 60 s stopwatch as the listening wait. Once a registration has gone through, the service has answered, so the window's own hello should meet a warm service. I also need to update the doc comment, because it still describes the old service-lost box.

The second race is in the helper that shows the form. Under Mono, a registration that ends during Load runs on the start task's thread. The count label can therefore read "1" before the window hands its proxy to SI.MarsProxy.Mars.LCTMarsServerProxy.Instance. Waiting only on the label text is not enough, so the pump should also wait until that Instance.Proxy is the same reference as the form's _proxy field. A test should pin down that the check callback only runs once both conditions hold.